When a prescription in the incoming XML has no SCID or OriginalSCID, ProcessPrescriptions silently gives it the value from the prescription processed before it. That attaches the wrong identifiers to prescriptions. Each prescription should carry only identifiers that actually appear in its own element.

In ProcessPrescriptions, scid and originalScid are declared once before the loop over prescriptions.Elements() and only ever overwritten when a child element supplies a value. A prescription without those children therefore inherits whatever the previous iteration left behind, and the comment above the declarations even describes this carry-over. The cause is purely variable lifetime, not parsing. I could move the declarations inside the outer foreach, but other code in the method after the loop may still reference these variables. Resetting scid and originalScid to empty strings at the top of each outer iteration keeps the scope unchanged and removes the leak. I'll update the comment to describe the new behaviour. parentScid is declared alongside them, so whether it also needs a per-prescription reset still needs a look.

A test should feed two prescriptions, the first with SCID and OriginalSCID and the second missing both. It should assert that the second comes out with empty values, not the first one's.